Commands sent to the controller are built by casting the command enum to a raw byte at every call site. This loses type checking, so any byte can slip through as a command code. The command names used for clearing the gateway table and the local function map also no longer match the shared command definitions. Building a command should take the command type directly. The clear commands should use the shared names, and the order of clear-then-rebuild should not change.

Today each `OblerioCommand` in the gateway code is built with `(byte)ETypCommand.X`. That covers the clear before the gateway table is rebuilt and the two `SetGatewayNumber` sends: the one-shot send after `SendGatewayNumber` is reset, and the resend after a device change. The sibling file does the same for `ClearLocalFunctionMap` before the local function map goes out. I want the constructor to take `ETypCommand` itself, so the casts go away and a stray byte cannot be passed as a command. I keep the other arguments as they are: `(byte)GalraTorGatewayNumber` stays a byte parameter, and the padding zeros stay. The clear commands switch to the shared names, `DelGatewaysAssignment` and `DelSensorenAssignment`. The sibling file's using directive for `GarsaVex.DataStructure.OblerioExceptions` becomes `HouseBaseData.Interface`, probably because that is where the enum now lives.

The ordering rules in the comments still matter. The gateway clear must come before the rebuilt assignments, and the local-map clear before `GetLocalFunctionMap` output, or stale entries remain. I am only changing how each command is built, so the list order stays as it is. Every other `OblerioCommand` call site in the project still needs a look so nothing keeps a byte cast. I also need to confirm that the new enum members carry the same numeric codes the controller expects. A test should check the exact command code and argument bytes for each clear and for `SetGatewayNumber`. It should also check that each clear still comes first in the output list.